The info display form in cashDESKInfo no longer builds against the current cashDESKi.QUAVEFEN control library. The library's controls, enums and enum members now have new names, and the form's designer code still refers to the old RWT-prefixed ones and to member spellings that no longer exist. Several other forms in the solution are being brought in line at the same time. The form should compile again, open in the Windows Forms designer, and keep its header group box and caption bar looking and behaving as close to today as the library allows, so the info screen stays usable.

The form's InitializeComponent builds a group box, gbHeader, and a caption control, header, from cashDESKi.QUAVEFEN. Both the field declarations and the constructor calls use RWTGroupBox and RWTHeader. Their properties are set through RWTGradientMode, RWTBorderStyle, RWTVerticalAlignment and a nested RWTGroupBox.GroupBoxHeaderPosition enum. The library now uses the QUAVEFEN prefix for these types, and the other forms being updated follow the same mapping. RWTGroupBox becomes QUAVEFENGroupBox, RWTHeader becomes QUAVEFENHeader, RWTGradientMode becomes QUAVEFENGradientMode, and so on. This form simply hasn't been touched yet, so it stops compiling.

Renaming the types is mechanical. The enum members take more care, because several values here used spellings the new enums do not carry. HeaderPosition was GB_HEADER_POSITION_LEFT, and the plain-cased equivalent is GroupBoxHeaderPosition.Left, which fits the Top used elsewhere. SpecialBorderStyle was RWTBorderStyle.NONE and becomes QUAVEFENBorderStyle.None. ForwardDiagonal exists under the same name in QUAVEFENGradientMode, so both gradient modes on gbHeader keep their value and only change the type qualifier.

Two values have no one-to-one counterpart. header.BackGradientMode was HorizontalCenter, and the closest member the new enum offers is Horizontal. The centered variant is probably gone, so the header's gradient may render differently from today, and I want to look at it on screen. header.Alignment is odder. It casts to RWTVerticalAlignment an int OR of RWTVerticalAlignment.FlagAlignMiddle and a flag taken from a nested RWTBasePanel.RWTHorizontalAlignment. Mixing two enums through int casts like that is fragile, and it is unclear which enum the property was really meant to hold. The updated admin form sets QUAVEFENVerticalAlignment.Horizontal, so I use the same value here instead of rebuilding a flag combination the new enum may not support. The earlier value asked for a right-aligned, vertically middled caption. I still need to check in the library what Horizontal does, and whether "Kasse 1" lands where it used to.

I could also add a using directive or type aliases so the old RWT names keep resolving. But the designer regenerates fully qualified names on the next save and would overwrite that. Aliases also wouldn't bring back members like GB_HEADER_POSITION_LEFT or NONE. Writing the new qualified names directly is what the designer would produce itself, and it matches the sibling forms.

The designer file may not be the only place these names appear. The form's code-behind may use the old types or enum members at runtime, for example to set the header caption or react to settings. I need to search it for RWT references. The .resx may also hold serialized values typed by the old names. Elsewhere in the solution, RWTdgvAffiliationColumn2 is still used under its old name in other forms, so not every RWT type has been renamed. I should only touch what the library actually renamed. The project reference to the control library has to point at the build that carries the new names.

As for checking, the key test is that the cashDESKInfo project compiles and fmMainInfo opens in the designer without errors. Beyond that, a quick visual check should confirm a few things. gbHeader still shows its header on the left with the SkyBlue-to-SteelBlue diagonal background. The header caption has no special border, and its caption alignment and gradient still look acceptable after the two changed mappings. Those two are the spots where the look can actually drift.